After a reset has been applied and its operation ends in the VerifiedKeep state, nothing checks whether a keep purpose key can still be registered against that reset handle. Registration on a reset handle should be rejected, and a test should guard this so a reset cannot be tagged with a purpose later.

The reset test in CoordinatorTests prepares a Reset request, applies it and asserts the operation state is VerifiedKeep. It also checks that exactly one file remains in the keep directory and that the current-latest record reports FinalIntents.Reset. It never tries RegisterKeepPurposeKey on the reset handle. A reset keeps nothing of its own, so a purpose key there has no meaning. Worse, if registration went through it could probably write something beside the single keep file the test already counts. I want the coordinator to refuse with OperationRejectedException.

I put the assertion right after the state check and before the single-file assertion. The later file count then also shows the rejected call left nothing behind. The key value "x" does not matter, because the refusal should depend on the intent, not on the key. The other change in this set, where StrictJson now skips null properties when writing, is probably not tied to this rejection. Still, the ParseRecord round-trip in the final assertion goes through those options, so the test should keep passing under them.